The HUDBarCommonConfig constructor passes the exception slot to il2cpp_runtime_invoke as `ref`. That no longer matches how the interop invoke call takes its exception argument. The other generated wrappers are moving to `out`, so this file needs to follow so the project builds consistently and native constructor failures are still reported.

Today the constructor declares `nint exception = 0`, passes a null argument block, and calls il2cpp_runtime_invoke with `ref exception`. Across the wrappers, such as LongPressTrigger, SpineAssetSO and the new PEDrawObjectPass constructors, the same call now takes the exception slot as `out`. That tells me the invoke signature expects an out parameter, and a `ref` argument would not compile against it. The fix here is to switch `ref` to `out` and leave everything else alone. I could also drop the initializer or use an inline `out var`, as some newer code does, but keeping the local matches the surrounding style and keeps the diff minimal.

The exception slot still has to reach the check that follows. The comment after the call says a failed construction would otherwise go unnoticed, so that check must stay. Other files with the same pattern probably need the same swap and still need a look. A test should build the project and confirm a native constructor exception still surfaces as a managed throw.